The date helpers in the data tier use throwaway local names such as thedt and theyear. This makes the nth-Sunday lookup and the DST check harder to read than they need to be, both for reviewers and for anyone debugging timezone issues. As part of a wider cleanup of unclear local names across the codebase, I want these locals to have plain, descriptive names. Behavior must not change at all: the same timestamps come back for the same inputs, and IsDst gives the same answers.

The file has two lambdas, fromEnd and fromStart, that walk the days of a month. fromEnd counts down from days to 1 and fromStart counts up from 1 to days. Each builds a DateTime called thedt, increments count when that day is a Sunday, and returns DateTimeToTimestamp(thedt) once count equals Math.Abs(which). If nothing matches, each falls back to Constants.nullTimestamp. IsDst converts the timestamp into thedt and takes its year as theyear. It then computes the start and end DST timestamps from the timezone's offset and adjustment and tests that the timestamp falls inclusively between them. Nothing here is broken. The names just add friction, and the existing comment in fromEnd already does the real work of explaining why a match always lands on a Sunday.

I plan a purely mechanical rename: thedt becomes date, and theyear becomes year in IsDst. One risk needs checking. The lambdas already capture an outer variable called year. Inside them I only rename thedt to date, so nothing there clashes. In IsDst, I have to confirm that no parameter or field named year is in scope that the new local would shadow or collide with. C# would reject a conflicting local in the same scope, so the compiler will catch it. I won't touch the loop logic, the comparisons, or the offset arithmetic. Folding the two lambdas into one helper is tempting, but it would change structure and belongs in a separate cleanup, not this naming pass.

Existing tests should pass unchanged. A useful test would pin down a few known values. The first and last Sunday of a month should each be found correctly. An out-of-range which should return nullTimestamp. IsDst should return true at both exact boundaries for a known timezone.